Choosing easy mode at the lobby's difficulty NPC currently has no effect on play. The mode has no title, no description and no effects. Players who pick it expect an easier run. Easy mode should be named and described in the difficulty menu, with one effect stated there: enemies have half their life. That halving should apply in the next run and stop again when easy mode is unchosen.

Right now the difficulty setup only wires `data.easyModeData` to its asset and leaves everything else empty. There is no title or desc term, and `easyModeEffects` has no entries. So picking easy mode on the menu sets `easyModeEnabled` and nothing more. I will give it a title and description through `ContractsData.Term`. I will also add one effect with ID 0 whose `descriptionTerm` says enemies have half their life.

For the mechanics I'll reuse the pattern the difficulty tiers below already use. An `AddGlobalDataModifierAction` carries a `GlobalDataModifier` that touches "GenericHealthManagerData/Max Life". It is filtered by `EnemyPrefab.LifeTag` so the player's life is untouched. The multiplication value is -50. Probably the modifier reads that as a percentage change, which the test should confirm. A matching `RemoveGlobalDataModifierAction` shares the same modifier instance and runs on `onModeUnchoosedActions`, so switching back to normal doesn't leave enemies weakened. The effect sits in `eachDeathActions` as a single tier. I set `applyEffectOnChoosedActions` so it takes hold as soon as the mode is chosen rather than only after a death.

The difficulty menu also needs a text line to show an effect's description. That is handled with the menu UI setup. The test should walk to `Lobby.DifficultyX`, interact, press left and cancel, then assert `easyModeEnabled`. It should then take the elevator, jump to the shop level, and check that the spawned enemy's `CurrentMaxLife` is 15.